The analog channel count is hard-coded as 4 all over the monitor: in the CSV header, the CSV rows, the live display, the logging, the graphs, the setting checks and the storage arrays. Every channel loop should follow a single channel count so that changing it stays consistent.

In this file, two places write the analog section of the exported CSV. One writes the header: it builds the InputCH columns and then runs a fixed `ch < 4` loop to add "AnalogCH1.." names. The other writes each row: it appends `strage.GetGraphData(cnt, ch)` formatted as "0.000", again for a fixed four channels. The same literal 4 is repeated in the storage buffers, the threshold flags, the display refresh, the settings validation and the graph code. If these disagree, headers and values drift out of line, or an array index runs past the end. The `data_id` enum already has `DATA_ID_MAX`, so every analog loop and array should be bounded by `(int)data_id.DATA_ID_MAX` rather than by another local constant.

Some things stay fixed and still need a look. In the graph code the series array is `{ ch1, ch2, ch3, ch4 }` with four colours. `GraphYMax` and the threshold defaults are four-element initialisers. If `DATA_ID_MAX` ever goes above 4, these overflow. Output and input arrays (4 and 8) are separate counts and stay as they are. A test should check that the header's AnalogCH column count equals the number of values in each row, and that both equal `DATA_ID_MAX`.